The investment repository sends trade saves, trade cancels, target portfolio saves and fund file downloads through the same cache check the read calls use. Two different trade orders for one account share a cache key. Every cancel shares one fixed key, and so does every target portfolio save. As a result, a later order, cancel or save can get an earlier response back and never reach the investment service. Fund file downloads cache the whole HTTP response even though the caller reads its content. Every one of these calls should reach the service, and each should return its own fresh result.

Right now `SaveTradesAsync` builds its key from `"SaveTrades:"` plus `InvestmentAccountId` and passes it to `CheckCacheAsync`. A second, different trade request for the same account therefore maps to the entry left by the first. `CancelTradesAsync` uses the fixed key `"CancelTrades"` and `SaveTargetPortfolioAsync` uses `"SaveTargetPortfolio"`, so every cancel and every portfolio save collides no matter what the arguments are. `DownloadFundFileAsync` puts the whole `HttpResponseMessage` through the same cache check. Since the caller reads its content, a reused message is probably useless the second time.

One option is to enrich the keys with request data, but that still treats writes as deduplicable. An identical order placed twice is still two orders. I would rather have these calls opt out of caching and leave the keys as they are. `CheckCacheAsync` here seems to accept a `useCache` argument, while the profile and card domains pass `cacheResult: false` for their writes. I still need to check the helper and confirm that `useCache: false` skips both the lookup and the store, not only one of them. I also want to know whether the two names mean the same thing. The key strings themselves stay put. That includes the null-request dereference in `SaveTradesAsync`, which still happens before any service call, and the culture-formatted dates in the download key. I am updating the comments so they describe the new behaviour rather than the collisions.

A test should mock the investment service and call `SaveTradesAsync` twice for one account with different requests. It should assert that the service is hit twice and that each call returns its own response. Cancel and target portfolio saves need the same check, with repeated calls reaching the service every time. Two downloads with identical arguments should produce two service calls and two distinct response objects.